When a warrior moves in combat, it jumps to its destination instead of running there tile by tile, and any trap on the destination tile gets no visual payoff when the warrior arrives. Moves should be animated along the path, with the trap playing on arrival, so players can follow what happened.

Combat animations are carried as small parameter objects that implement ICombatAnimationParams. So far there is a Spine animation type and a death type holding a WarriorView and an animation name, and the animation controller queues and plays them. Nothing describes a run, so a move has no way to join that queue and play in order with attacks and deaths. I want a move to carry the warrior, the positions along its path relative to the warrior's parent, a time per step, and the trap at the end, which may be null. The controller can then tween the warrior step by step, set the run animation, go back to idle, and play the trap once the run ends.

I keep the type as plain, read-only data like its siblings rather than letting the warrior move itself, so ordering stays in one queue. CombatController.ProcessMove has to build the positions from path nodes and look up the trap. The controller then needs a coroutine to wait out each step. The run's length depends on the number of positions: a single-position path should take no time and not break. A test should check that the stored positions, step time and trap come back unchanged, and that a null trap is allowed.